The validation checks in the services layer still throw `JaldaTec` for duplicate combinations and overlapping slabs. The codebase is moving to a common custom exception type, so these checks should raise that instead. Callers and error handling then see one consistent exception for these business-rule failures, with the same messages as today.

In this service, the duplicate-combination and bigger-slab checks query a DataTable. If any rows come back, they throw `JaldaTec` with "This Combination already exists ". If the ROWCOUNT column, compared as a string, is anything other than "0", they throw with "Bigger slab already exists". The same pattern appears in both check pairs here and in many sibling services. Some of those refer to the type as `DordaTia.Utils.JaldaTec`, so the type probably lives in that namespace. The goal is to standardise on `CustomException`, so I swap only the thrown type at each site.

I keep the message text exactly, including the trailing space, and I keep the conditions and the string comparison as they are. This is a rename of the exception type, not a logic change. Anything that catches `JaldaTec` by type still needs a look so these errors are not missed. A test should confirm that a duplicate or overlapping entry raises `CustomException` carrying the same message.